The MPP negotiation-phase test case no longer builds. Its call to startTestCase_MPP still passes the subtest ID under the old named argument, and the method's parameters have been renamed. The case needs to compile again and still tie its capture session to the subtest ID from its test case enum.

This negotiation-phase case starts sequence 5 on the WPC coil in MPP_TestCase_Phase.Neg_Phase. It passes the subtest ID from EnumHelper.GetSubTestIDFromENUM as the named argument TestID. The shared startTestCase_MPP and startTestCase_MPP_25W signatures appear to have been reworked. In the sibling call sites, TestID and _testID become SubTestID, and phase becomes enPhase. Because of that, a named argument that no longer matches a parameter is a compile error, not a silent behaviour change.

The smallest fix is to keep the call as it is and rename only the argument label to SubTestID. That keeps the value and the positional arguments unchanged. I could drop the name and pass the value by position, but there are optional parameters in between, so the name has to stay. Other callers also need to change in the same sweep: the DataBaseInfo qualification, the coil enum rename and the FOD wait helper. A build of the test project is the real check here. A test should confirm that the capture session still receives the enum-derived subtest ID.